Holding the keyboard zoom keys should zoom the camera at the same pace whatever the frame rate. At present it probably works poorly or not at all when frames are short, because each frame contributes less than one zoom step. Keyboard zoom should feel consistent on fast and slow machines.

When ZoomIn or ZoomOut is held and m_useKeyboardInput is on, each frame adds or subtracts Time.deltaTime * 60 to addedZoomStep. Above 60 fps that is less than one step per frame. Zoom state lives in the integer m_currentZoomStep, so the fractional amount is probably dropped or rounded later, though I still need to check that. If so, keyboard zoom stalls or stutters at high frame rates and varies with frame time. Mouse wheel input gives whole steps already, so I leave it alone.

I'll keep a float field, m_keyboardZoomRemainder, that builds up the per-frame keyboard amount. Each frame I take its whole part, add that to addedZoomStep, and keep the fraction for the next frame. Truncating with (int) rounds toward zero, so zooming in and out behave the same. Holding both keys cancels out. A small fraction may stay after the key is released, which is fine. A test should pin down that holding ZoomIn for one second adds about 60 steps, whether the frame rate is 30 or 144.